The 打印 button on the 盲审费用表 page (BlindReviewFeePage) opens a print window under an old page name, bydbmsfyb1.aspx, instead of the print page BlindReviewFeePrintPage.aspx. Printing the blind-review fee table therefore does not reach the page that lays it out. The button should open BlindReviewFeePrintPage.aspx, and that page should show the chosen date range and each review unit's row. The fee page has no test yet. We want one that checks the menu entry, the per-unit totals for a date range, and the print path from start to end.

The fee page's print handler puts the table from GetTable() into Session["bydbmsfybPrint"]. It stores the start and end dates under Session["bydbmsfyb_ksrq"] and Session["bydbmsfyb_jzrq"]. Then it registers a startup script that calls window.open('bydbmsfyb1.aspx', ...). The pages in the Graduation area now use descriptive names, and the print page is BlindReviewFeePrintPage.aspx, so that old name leaves the button pointing at the wrong page. The fix is only the URL in that script. The session keys stay as they are, because the print page probably still reads those exact keys. I will check that before relying on it.

I could rename the session keys to match the new names, but that would mean changing both pages together for no user-visible gain. Changing only the target keeps the fix small.

The Graduation1Tests class already covers the other 盲审 pages, so the new test goes there and I will extend the class summary to mention the fee and print pages. The test needs its own data with distinct keys so it does not clash with other tests in the "site" collection. That means one review unit in xk_wsdwjbxx with master's and doctoral fees and management fees set, a master's student and a doctoral student in xj, registrations in xw_xwlwmsdjb marked as paid, and the matching rows in db_xswsjlb. I will use dates far in the future (2093) so that no other data falls inside the range.

The edge case worth pinning down is the date filter. The doctoral student gets a second paper registered in May, outside the March range, and that paper must not be counted. The row should then show one master's paper and one doctoral paper, with a total of 480.00. That is probably 150+10 plus 300+20 from the unit's fee columns, so the May paper would make the total visibly wrong if it slipped in. I will assert the remittance figure exactly as the stored procedure p_xslwmsfyb_proc formats it, 7.8000, and the row count text "(共：1条)".

For the print path, posting $Linkbutton1 should return a response that contains window.open('BlindReviewFeePrintPage.aspx'. Fetching that page in the same session should then emit cWeb.SetCellString calls with the range text "2093-03-01至2093-03-31" and the unit name 费用大学. Checking both shows that the session handoff still works under the new target. I will also assert that leftmenu.aspx?ma=15 links to Graduation/BlindReviewFeePage.aspx, so the page can be reached from the menu.